When the add-in exports data as Excel XML on a machine with a German (or other comma-decimal) regional setting, the generated file is broken. Fractional values such as column widths, row heights and numeric cell values are written with a comma as the decimal separator. Excel then rejects or misreads them. Umlauts and ß in text cells are written as HTML named entities that XML does not define, so the file does not parse. The export should produce a valid spreadsheet with correct numbers and readable German characters whatever the user's locale.

The writer builds SpreadsheetML by hand through m_textWriter.Write with composite format strings. Column widths, row heights and float cell data are passed straight in as format arguments. Formatting then follows the current thread culture, so on a de-DE system a width like 12.5 comes out as "12,5". SpreadsheetML expects an invariant, dot-separated number in ss:Width, ss:Height and Number-typed Data elements. A comma there gives either a load error or a wrong value. The escaping routine has its own problem. It turns ö, ä, ü, Ö, Ä, Ü and ß into &ouml;, &auml;, &szlig; and similar. Those named entities exist in HTML, but XML predefines only the five basic ones. An XML parser treats them as undefined entity references and fails on the file.

For the numbers, I call ToString(CultureInfo.InvariantCulture) on each value before it reaches Write. I could instead pass an IFormatProvider to every Write call, or switch the thread culture for the whole export. Explicit conversion at each affected argument is local and obvious, and it leaves integer arguments like the style index untouched; those have no decimal separator anyway. Changing the thread culture would leak into other add-in code. The file needs a using for System.Globalization if it does not already have one; I still need to check the top of the file. Other SetCell overloads, or any double-typed writers elsewhere in the class, may have the same issue and are worth checking.

For the characters, I replace the named entities with numeric character references: ö becomes &#246;, ä &#228;, ü &#252;, Ö &#214;, Ä &#196;, Ü &#220;, ß &#223;. Any XML parser accepts these regardless of the declared encoding. The existing replacements for &, <, > and " keep their current order, so the new & in numeric references is not double-escaped. That holds as long as the ampersand replacement runs first, which I should confirm in the lines above. Other non-ASCII characters still pass through raw and depend on the writer's encoding matching the XML declaration.

A test should run the export under de-DE and check that widths, heights and float cells use a dot, for example 12.5 rather than 12,5. It should also check that text containing umlauts and ß yields numeric references and that the whole output loads in an XML parser without errors.